Calling NextPivot for a pivot type that has no pivots registered currently throws a NullReferenceException. It should simply do nothing instead: leave the output slots empty and keep the cursor where it is. Callers can then cycle pivots without first checking that any exist.

Right now NextPivot wraps to the head of the list when there is no last pivot or the last one has no successor. It does this by reading currentList.First. When no pivots of the requested type exist, currentList is null, so this dereference throws. The existing test even asserts that NullReferenceException for a LOCAL request on an empty handler. I want the wrap to use a null-conditional read. If the resulting nextPivot is null, the method returns early, before pivotsInMonitor[type] is assigned. That way the monitor cursor and the slot stay unchanged. I prefer this to throwing a clearer exception, because an empty pivot set is a normal state and not a caller error.

The out array is probably allocated before this point, so on an early return the caller should get an array of two null pivots. That depends on its size, which still needs a check. The test should drop the Throws assertion. It should call NextPivot with REMOTE and BOTH on the empty handler and assert that the result equals a fresh Pivot[2]. The existing AddPivot sequence after it stays as is.